Face expression calls name their codes as RSFaceAnimationMgr.eFaceCode, but BrotherObject already declares its own eFaceCode enum. The face codes should be taken from that enum, so that the sister's battle faces and the brother's default face keep compiling and playing correctly.

BrotherObject declares a nested eFaceCode enum. It uses that enum to register faces with m_pFaceAnimationMgr.AddFaceAnimation, casting values such as CFb5 to ushort. Yet OnFaceAnimation takes an RSFaceAnimationMgr.eFaceCode, and the default-face call after setup passes RSFaceAnimationMgr.eFaceCode.CFa1. The face manager that registers faces by ushort keys has its OnFaceAniPlay accept BrotherObject.eFaceCode. So the codes should all come from one enum: the one on BrotherObject. I change the OnFaceAnimation parameter and the CFa1 call to the local eFaceCode. I do not add or keep a duplicate enum on the manager, since two enums would drift and need casts.

Callers have to follow. BrotherAnimation's sister battle cases switch to BrotherObject.eFaceCode (CFa6, CFa7, CFa8, CFa9). Any other caller of OnFaceAnimation needs a look as well. BrotherObject also becomes partial, because other BrotherObject enums probably live in a separate file. A test should check that each code maps to the same ushort key that was used when the face was registered, so OnFaceAniPlay finds it.